In the collection datagrid, clicking a delete or settings cell deletes or edits the collection at once. That skips the confirmation that the button handler asks for. When those columns are buttons, only the confirming button path should act, so nothing is deleted or changed by accident.

Right now DatagridCollection_ClickCell checks only the column key. A cell click on "KeyDelete" calls DeleteCollection and one on "KeySettings" calls UpdateCollection, with no further check. The summary comment says the ClickCellButton path asks for confirmation. When these columns are styled as buttons, a press probably fires both events, so the plain click deletes or edits before, or alongside, the confirmed path. That defeats the confirmation.

I am leaving the key checks as they are and adding a condition that the column's Style is not Infragistics.Win.UltraWinGrid.ColumnStyle.Button. Button columns then go only through ClickCellButton, and non-button columns keep the direct behaviour. I prefer this to removing the click branches, because a non-button delete or settings column would then do nothing. I am also updating the summary comment to match. A test should pin down two things: with button-style columns, a cell click calls neither DeleteCollection nor UpdateCollection, and with other styles it still calls them.